The main window currently drives only the Slab and Footing forms. The Walls form exists, but nothing in the main window opens it, and the job-wide buttons skip it: Load, Search, Next, Previous, Clear, New and Save. Walls data therefore cannot be entered or saved with a job. There is also no way to print a walls report. The Walls form should be reachable from the Forms menu and should follow every job button as Slab and Footing do. A Reports menu should print the walls report from the Walls form's current data.

MainForm holds one instance each of About, Customers, Slab and Footing. It builds a Forms menu whose items show those forms. Each job button fans out to the two data forms. BtnLoad calls LoadSlabData and LoadFootingData. BtnSearch, after JobNumber validates the text box, calls SearchLoad on both. Next and Previous call Forward and Reverse, and Clear calls ClearText. New and Save go through the shared NewJob and SaveJob helpers, each given the form, its table and the table name, with the job number for NewJob and the adapter for SaveJob. Walls1 has the same kind of members: LoadWallsData, SearchLoad, Forward, Reverse, ClearText, DataSet11.DataWall and OleDbDataAdapter1. It is simply never created or wired in, so walls work is unreachable and never saved.

The fix follows the existing pattern exactly. I add a Friend WallsForm As New Walls1 and a MenuWalls item, placed first in the Forms menu. Each button handler gets a walls call ahead of the slab and footing calls. For NewJob and SaveJob I pass WallsForm.DataSet11.DataWall and the name "Datawall". I write that name in the same case that Walls1.Forward uses. Reverse currently uses "datawall", and its comment relies on BindingContext matching members without regard to case. Under Mono that is not so, and Previous would move a different, empty manager. So Reverse needs to be changed to "Datawall" as well. The table name given to NewJob and SaveJob should probably match that same spelling too; I still need to check how those helpers use it.

For the report I add a top-level Reports menu with a Walls item. The main menu then changes from a single Add to an AddRange of Forms and Reports. The click handler creates the report from CachedWallReport, sets the Walls form's DataSet11 as its data source, and prints one copy with no collation and pages 0 to 0, meaning all pages. I use the Walls form's live dataset, not a fresh query, so the report matches what the user is looking at after Search or Load. Prompting for a printer or previewing would be nicer, but printing directly keeps it simple.

One edge case is that the Walls form never shown. The buttons then act on a hidden form. That is the same as for Slab and Footing today, since their data calls also happen whether or not the form is visible. Another is pressing Previous on the first row: Reverse leaves the position at zero, so no guard is needed. Search for a job with no walls row should leave DataWall empty rather than fail.

Tests move along with this. TestSupport's LeaveBox becomes a general UserEvent(control, name), because the Walls tests need to raise Click as well as Leave. That helper looks up the On-prefixed method by name with an EventArgs signature. The Slab and Footing tests switch to it.

The new Walls tests should pin down several things. A job saved through New and Save must be found by Search after a fresh MainForm. Text, combo text and checkbox state must survive that round trip. Searching a missing job must leave DataWall with zero rows. Load followed by Previous, Next, Next and Previous must stop at both ends, which exercises the case fix in Reverse. Clear must empty text, combo and check entries. Leave must refuse non-numbers with an ERROR dialog and let a blank pass. Checking one edge insulation box must uncheck the other.